The zoom-in window for this camera page only opens for AVM and FISHEYE camera types. That no longer matches the camera types the project now uses, which are Nikon and GiGE, so this page opens nothing for them. Nikon cameras should get the 450×600 window and GiGE cameras the 400×600 one, as on the other camera pages.

Right now, when SimZoomInPageStatus reports that the zoom-in page is not already open, this handler opens a 450×600 window for AVM devices and a 400×600 window for FISHEYE devices, and nothing for any other type. The project is settling on two camera types, Nikon and GiGE, and the sibling camera pages are moving their size branches the same way (GUNLike/BlockType, Overview/Worker, D500/E500, AW/KServer). Unless this page changes too, Nikon and GiGE devices never get a zoom window here. So I map the first branch to Nikon and the second to GiGE. The sizes stay the same, the else-if structure stays, and unlisted types still open nothing. I also update the comment so it names the new types.

Whether AVM and FISHEYE remain in the CameraTypes enum, and whether anything else still references them, needs a look. A test should check that Nikon opens a 450×600 window, GiGE opens 400×600, and an already-open page opens no second window.